When the myCarfax account service returns an error status or cannot be reached, the sign-up screen gives no reason. The account check quietly shows the new-customer case with an empty error line. A failed sign-up only says it got no answer. Users and support need the real failure shown on the screen, so that an outage is not taken for a normal result.

Today the account check calls myCFAccountStatusCheck.State. The request code's RespCallback swallows any failure to get the response and only releases the waiting call. State then sees empty data and returns nothing useful, so status is null and ShowCase shows the new-customer case with lblError blank. Enroll works the same way: reply is null or not successful, and the user gets the generic "no answer" text. The lower layers are being changed to keep the exception on RequestState and rethrow it after the wait. That means these UI calls can now throw WebException, and this screen has to catch it or the click handlers would crash.

For the status check I want the new-customer case to stay the fallback, because sign-up is still the action offered, but with the exception's message in lblError. So I catch WebException around State and leave status null. For btnSignup_Click I catch it around Enroll, put the message in lblError and return early. That keeps the generic failure branch from overwriting the message. I catch only WebException, not Exception, because that covers both an error status and a refused connection, and other bugs should still surface. A test should cover both an error-status URL and an unreachable host. After each, the sign-up screen should still be showing, lblError should not be empty after the check, and lblError should differ from the generic text after a sign-up attempt.